The primary-key business object for SNFICHA (PK_TipoFichaBO) still imports `DatabaseTableATR` as a plain namespace and tags its columns with the old `Crud.READ`, `Crud.UPDATE` and `Crud.INSERT` values. Other business objects are moving to the `Drarara.Base.DefinicionBO.DatabaseTableATR` definitions and the `CRUD` operation enum. This file needs to follow so the project builds against one consistent attribute vocabulary. Each column must keep its current operation binding: the original code on update, the new code on insert, and the returned key on read.

Right now this class brings in `DatabaseTableATR` with a namespace `using`. It marks the class-level "Columna1" mapping and the three attributes on `Pk_Co_Ficha` with `Crud.READ`, `Crud.UPDATE` and `Crud.INSERT`. The sibling PK classes, such as the SNVARIA one and the employee-ficha one, now reference the attribute definitions through `using static Drarara.Base.DefinicionBO.DatabaseTableATR`. They express operations as `(int)CRUD.Select`, `(int)CRUD.Update` and `(int)CRUD.Insert`. Once that shared type changes, this file probably stops compiling, or at best mixes two vocabularies.

The fix is mechanical, and I'll do it the way the SNVARIA file does. That file has the same shape: a READ class column and an UPDATE/INSERT/READ triple on one key. Here the mapping is READ to `CRUD.Select`, UPDATE to `CRUD.Update` and INSERT to `CRUD.Insert`, each cast to int because the attribute's `CRUD` property takes an int. The employee-ficha file uses `DatabaseTableATR.ProximoCodigo` for its class-level columns. That is a different case, an operator/next-code flag, and it doesn't apply to a plain READ column. Everything else stays as it is: `ColumnDomain.Char`, size 6, `IsPk`, and `ValorCtte = "co_ficha"`.

The thing to get right is that each of the three column names, Co_FichaOri, Co_Ficha and CampoClave1, stays bound to the same operation. If update and insert get swapped, the generated procedure calls break without any error. `Select` is assumed to carry the same meaning READ had, and I should confirm that in the enum definition. A test should load, insert and update an SNFICHA record. It should check that the right parameter name is emitted for each operation and that the "co_ficha" read constant still resolves.